In the axis-table report test, the local variable holding the element whose Type is "PCD_Plane" is named geoPlane, which misleads readers into thinking it is a geometric plane object rather than a table entry. Rename it so the test reads accurately, without changing what the test checks.

The test loads the report XML and selects /ReportAxis/AxisTable. It picks the first child element whose Type attribute is "PCD_Plane" and stores it in geoPlane. It then checks that FeatureCount equals the number of child elements, that AxesCount on that entry is "7", and that its child named "Z" has SetDefault equal to "True", compared without regard to case. The name geoPlane suggests a geometry object, but the value is an XmlElement row in the axis table. I prefer planeEntry to something like pcdPlane because "entry" makes clear it is one element of the table, and it avoids echoing the attribute string.

This is only a rename inside the one test method, so nothing else in the file depends on it. I have to update both uses: the AxesCount assertion and the lookup of the Z child. The assertions, the XPath and the "PCD_Plane" filter all stay as they are, so the test pins down exactly the same behavior as before.